The catch-all "Temp" model namespace still holds shared types such as transfer objects, security and configuration types. Those types should sit in namespaces that say what they are. Files that use them should reference the proper namespaces and no longer depend on Temp, so the model layer stays clear to navigate.

This file imports ElneNia.SoltaRo.BusinessLayer.AppServices.Core.Model.Temp, probably for a type that is moving out of that namespace into Core.Model.Transfer. Other files in the same reorganization point the same way. Some replace the Temp import with Model.Transfer. Others pull types from Framework.Data.Security or Framework.Data.Configuration instead. New DTOs land in Model.Metadata and new cache items in Model.Cache. So Temp is being emptied, and every consumer has to switch its usings.

For this file the fix is a single swap: drop the Temp using and add Model.Transfer. A global using or an alias would only hide the leftover dependency, and Temp is going away, so I won't use either. I still need to check whether anything here resolves to a type that went to Security or Configuration rather than Transfer. I should also check that no name now clashes with something in Metadata or Cache. The test that matters is the build: with Temp gone, the solution must compile with no unresolved type names.